The HwForms dialogs are inconsistent in how they keep hold of the right-click menus they build. One file keeps no reference at all, so each right-click leaves an undisposed menu behind. Others use different field names for the same job. Some pass `components` to the menu's constructor, which ties the menu to the form container as well. Every grid context menu should be held the same way and under the same name. Only the latest menu should stay alive.

In the modem dialog, the number list's right-click handler already disposes the previous menu before it builds a new one. The field for this is `m_Menu`. Another form does the same with `popupMenuLast`. The holding/coil grid form builds a fresh `ContextMenuStrip` on every click and keeps no reference, so old menus pile up until the form goes. Here I rename `m_Menu` to `m_ContextMenu`, and the form with `popupMenuLast` gets the same name. The holding/coil form gains an `m_ContextMenu` field with the same dispose-then-replace pattern, and its comment says it serves both grids, since `currGrid` switches between them.

The form that already uses `m_ContextMenu` passes `components` to the constructor. That registers each menu with the form container, though disposing a menu also removes it from the container's list again. Dropping the argument makes the field the only owner, as in the other forms. The rename stays private to the class, but I still need to search each class for other uses of the old names. A test should right-click a grid several times and check that the earlier menu is disposed each time. It should also check that the add/edit/delete items still call their handlers.